The versus screen cut-in animation misbehaves. Pieces created at runtime never end up in the piece array. The loop can index past the in-position array, and replaying the cut while one is running leaves the old tween and a pending close call alive. Replays should be clean and index-safe.

When a piece is missing, the setup code creates a new GameObject named "screen{index}" with VersusPiece and Mask, parents it, and grabs the component. That piece is never stored in vsPieces, so later passes that walk vsPieces skip it or hit a null slot. I'll grow the array with Array.Resize to index + 1 and put the piece in that slot. The cut routine has two problems. It loops over vsPieces.Length while also reading positions that _pieceInPositions probably supplies per index, and nothing ties the two lengths together. It also builds a new _cutSeq without touching the old one.

I'll bound the loop by the smaller of the two lengths. I'll treat a null _pieceInPositions as zero pieces rather than guarding each access. Before building the sequence, I'll kill any existing _cutSeq and cancel the pending "EnsureClose" invoke. That stops a stale close from firing partway through the new run. Killing the old tween seems better than skipping the restart, because callers expect the latest request to win. Tests should cover calling the cut twice in a row with no early close, mismatched array lengths with no out-of-range access, and a created piece appearing in vsPieces.